Calibration files are saved and loaded using the machine's regional number format. On a PC whose locale uses a comma as the decimal separator, saved gain values clash with the commas that separate the values, and files written elsewhere are misread or rejected. Saving and loading should give the same numbers on every machine, whatever its regional settings. Also, when the calibration file cannot be opened, the manager still reports that a calibration was read if an earlier read succeeded, even though the loaded data has been cleared. A failed read should never leave it reporting a calibration as loaded.

At the start of a read, the manager rebuilds `fileLines`, `dataLines` and `data`. If opening the file throws, it records `_ErrorReadingFile` with the exception message and returns. `calibrationRead` is not touched on that path, so after one good read and one failed open it stays true while the lists are empty. That mismatch is the first bug. I will set `calibrationRead` to false next to where the lists are reset, before anything can fail, and fix the comment on the early return to match. Other failure paths, such as the catch around parsing, then start from false too. I still need to check that the flag is only set true at the end of a fully successful read.

The second bug is locale. Parsing calls `Convert.ToSingle(temp[aux])`, and writing builds each line from `AINk[i].ToString() + ","`, and the same for `AOUTk`, `DINThresholdHigh` and `DOUTk`. Both use the current culture. Under a culture like de-DE a value of 1.5 is written as "1,5". Since the same comma is the field separator, the line can no longer be split back correctly. A file with "1.5" read on such a machine parses wrongly or throws. The fix is to pass `CultureInfo.InvariantCulture` to both the parse and each of these `ToString` calls, so the file format is fixed and does not depend on the machine. I prefer that to switching `Thread.CurrentThread.CurrentCulture` around the file code, which would also affect the UI and would be easy to leave wrong if an exception is thrown.

The offset, digital-in-low and digital-out lines are not floating-point gains. They are probably integers, which format the same in any culture, but I should confirm their types and make them invariant too if any is a float. Existing files saved on comma-decimal machines are already corrupted, and this fix cannot recover them.

Tests should run under a comma-decimal culture such as de-DE. One should save known non-integer gains and check that the file contains '.' decimals, then read the file back and get the same values. Another should read a file containing "1.5" and get 1.5. A third should do a successful read, then try a missing path, and check that `calibrationRead` is false and the error code is `_ErrorReadingFile`.